The two forgot-password actions in this controller store the API's answer in a local called `temp`. Someone reading them has to trace the call back to learn that the flag means "the password was reset for this email". The wanted outcome is that the result of the `SetUserPwdByEmailId` call has a name that says what it means, so the success check reads clearly. Behaviour stays exactly as it is now.

Both actions build an `HttpClient` and set the accept header to application/json. They then call `/Api/Employee/SetUserPwdByEmailId` with the URL-encoded email, block on `.Result` twice and read back a bool. When that bool is true they set `ViewBag.pwdUpdatedMessage` to "updatedPwd". The bool lives in a local named `temp`, which says nothing. I'm renaming it to `passwordReset` in both places, so the `if` reads as a question about whether the reset happened. The name reflects what the endpoint appears to report, and that is all the code checks. This is a pure rename. The URL, the encoding, the header setup and the ViewBag value stay the same, and whatever happens after the if block stays as it is.

The two actions duplicate each other almost line for line. Pulling them into a shared helper, or switching from `.Result` to async/await, would be a larger change with its own risks, such as deadlocks and different exception wrapping. It doesn't fit a readability cleanup, so I'm keeping both copies and renaming each one the same way. In a related controller I'm also dropping the unused `ex` variable from an empty `catch`, which removes a compiler warning without changing behaviour. A test isn't really needed for a rename. If one exists, it should still confirm that a true response sets `pwdUpdatedMessage` to "updatedPwd" and a false response does not.